Several editor component source files still import namespaces they no longer use, such as the WPF tools, the console bridge service and the dynamic hints panel. These stale imports hide each file's real dependencies and make it harder to remove or move those assemblies later. The files should import only the namespaces they actually use, with no change in behaviour.

This file currently imports Braveren.RenroTia.WPFTools, Braveren.RenroTia.WPFTools.Services.NgsConsoleBridgeService and Braveren.RenroTia.ElromexTools.DynamicHintsPanel next to the imports it really needs. The code probably no longer uses any type from these three namespaces. I want to drop them so the file's real dependencies are clear. I keep the AppExtensions alias and the ClipEditorComponents, interop and data-binding imports, because the code may still rely on them.

Before I delete anything I need to check that none of these namespaces supplies extension methods or types that resolve without an explicit prefix. Losing an extension method would not show as a missing type, but as a failed or changed method lookup. XAML references go through xmlns mappings, so they are not affected by C# using directives. Related files hit ambiguous names like ICommand and need an explicit alias, so I also watch for new ambiguities when imports change. No runtime behaviour should change, so a clean build of the project is the real check.